The console host prints the results that analysers send: to-do entries, syntax colours, structural highlighting and code markers. The new per-token colour data for open CSS and LESS files is ignored, so nobody can inspect it from the command line. The host should print each coloured token with its span, its text and the name of its colour kind.

The host's data callback casts the incoming object to each known data type in turn and prints one line per entry for the first that matches, in an else-if chain. Colorization data for CSS and LESS tokens now arrives as its own type, CodeColorizationData, which lives in the Telerik.BlackDragon.Client.CodeAnalysis.CodeColorization namespace. The host never casts to that type, so those results fall through silently. I need the using for that namespace, another cast next to colours, structure and markers, and a branch that walks ColorSpans.

That branch goes after the structure branch and before the markers branch. Each line prints "Colour", the formatted CodeSpan, the token text taken through this.TextOf(span.CodeSpan), and ColorizationTypeName. Printing the token text makes a span such as @base easy to check against its kind without counting columns. I should make sure TextOf copes with spans that run to the end of a line. The label "Colour" differs from the earlier syntax-colour branch's label, which I should check so the two outputs stay distinct. The new LESS test pins down the kind names, so the host itself needs no test.